The Entra update run crashes in two situations. One is an employee who has no supervisor. The other is a user whose mail source-of-truth value is missing. In both cases the rest of the user's attribute updates, such as a changed job title or a cleared manager, should still apply.

When a mapped value is compared, the "has it changed" check does not look at the value being compared. It reads employee.Employment.Supervisor.User.userPrincipalName, and nothing guards the chain. An employment with no supervisor therefore throws while an unrelated attribute like jobTitle is being processed. I want the check to test currentValue directly, since that is what the surrounding logic decides on. The result is that a null currentValue no longer marks the field as changed by this branch, while a non-null one does. Whatever follows that branch then handles removing the manager, and I should confirm that path actually clears it.

In the mail write-back path, the code calls GetValue(updateUser).ToString() on MailSourceOfTruthValue. That throws when the value is null, which means the existing "entraMail == null" guard that skips the update is never reached. Adding a null-conditional before ToString lets the null flow into that guard.

The test should cover an employee with an employment but no supervisor, a null MailSourceOfTruthValue, a new job title, and a previously set manager. It should check that UpdateUser returns true, that jobTitle changes, and that manager becomes null.